On the Halo processed lines page, deselecting a row in the summary grid throws an error. With single selection nothing is left selected, and the handler still assumes one record. Deselecting should just leave the lines grid empty, with no exception.

The selection handler ignores the event's row. It asks GridSumary for its selected records and indexes [0]. On a deselect with Single selection that list is empty, so the indexer throws before GridData is set and before GridLinesVisible goes back to true. As a result the lines grid probably stays hidden. I could read the row from the event args instead, but on deselect that row is the one being dropped, and showing its lines would be wrong. So I keep the grid's current selection as the source.

I'll take FirstOrDefault of the selected records. GridData gets that record's Lines, or an empty list of HaloInvoiceBackupLines when nothing is selected or Lines is null. That also lets me drop the null-forgiving operator. A record with null Lines now shows an empty grid instead of passing null through. A test should select a row and check that its lines show, then deselect it and check that there is no exception and the lines grid is visible and empty.